Sending a profile that is missing a section does not fail the way it should. The failure is swallowed and the send goes ahead. Today the device can get only part of the profile, and the caller is still told the send succeeded. I want an incomplete profile reported through the port's Error event and not sent. Separately, a parameters reply whose record refresh timeout is empty should still be read as valid.

Right now SetProfileDataInvoker catches any exception thrown while it builds the request packets. It logs the exception only when debug is enabled, and the packets built before the failure are kept. The send code in GpsSerialPort then writes whatever packets exist, sends SaveProfileRequest, and raises ProfileSent with success set to true no matter what. So deleting the Operator section gives a partial upload that is reported as a success. I'll log at error level and rethrow from the invoker. The caller never gets a half-built packet list, so nothing is sent. Trimming or skipping the missing section would still send a profile the device doesn't expect. The send path also needs a `_sendFailed` flag, reset before each send, so ProfileSent reports write failures honestly. Whether the rethrown exception reaches Error still needs a look at the surrounding handler.

The parameters parser calls uint.Parse on the recRefrTmo capture. An empty capture throws FormatException out of the ParametersResponse constructor and sinks the whole reply. A TryParse with invariant culture keeps the row's default when the capture is empty. I'll add two tests. One deletes the first Operator row, calls SendProfile(4, ...), and asserts that Error fires. The other feeds a reply with an empty RecRefreshTmo and asserts that IsValid holds and the call number is read. Nearby, I'll also fix the duplicate-key Add in the parse invoker and the CAN config loop that overruns on a trailing comma.